In the Sinumerik 828D device, asking for the additional-axis count or the additional positioning-axis count crashes with a null reference. This happens when the container's article is not in the loaded CNC software filter list. Both lookups should instead report zero, so configurations with such articles keep working and do not throw.

Both count methods build a `CncSoftwareFilterLoader` and load its items. They then use `FirstOrDefault` to pick the entry whose `Mlfb` matches the first existing article's `Mlfb`. The existing comment already admits this yields null when the article is not in the filter list. The next statement then reads `cncSoftware.AdditionalAxis`, or `cncSoftware.AdditionalPosAxis` in the second method, inside the `Where` lambda. Any article missing from the list therefore produces a `NullReferenceException`. No CNC software entry means no mapping to an additional-axis article, so zero is the honest count. I return 0 right after the lookup in both methods. I don't switch to `First` or throw a clearer exception, because callers probably treat these as plain quantities. I also update the misleading comment.

The early-return guards with `existing` before the lookup stay untouched. Tests should cover both methods with a container whose article `Mlfb` is absent from the filter list and expect 0 rather than an exception. A matching case should still sum `ProposedOrderQuantity` over articles whose `Mlfb` equals the mapped axis article.